The ground-storage test that checks a backpack holding flint arrows fills the backpack by writing its item attributes straight from the test. It should set up the same state through ordinary player inventory actions, so the test covers the real interaction path rather than a shortcut.

Right now the test gives a backpack, grabs the itemstack from `ActiveHotbarSlot`, builds an `ItemStack` of 12 `game:arrow-flint` by hand, and writes it into the backpack's `slots` tree attribute under key "0". That skips the real path by which a backpack gets contents. If the game keeps backpack contents anywhere other than those attributes, or syncs them another way, the test can pass while real play fails, or the reverse. I'd rather drive it with the session's `click` commands: equip the backpack from the hotbar, give the arrows, and move them into a backpack slot by clicking, then put the backpack back into hotbar 0 so `use 4 1 4` places it.

The `click` command with `hotbar` and `backpack` targets probably has to be added or extended in the command handler elsewhere. The click sequence needs care. Slot indices matter, and arrows must end up stored while the bag ends up back in hand. The assertions stay the same: the rendered frame must show the Flint arrow icon and the "12" count.